Updating a ship or squadron that is already known to the user has no effect on the stored record. The dictionary keeps returning the old object, so lookups by ship UID or squadron ID give stale data. An update should replace the stored entry.

In the ship update path, when `_dicShipInfo.TryGetValue` finds an existing entry, the code assigns `shipInfo` to the local `tempShip`. That only rebinds the local variable and leaves the dictionary untouched. The squadron path does the same with `tempSquadron` and `m_DicSquadron`. Both look like an attempt to replace through the out variable, which C# doesn't do. The fix is to index-assign into the dictionary under the same key: `_dicShipInfo[shipInfo.ShipUID] = shipInfo` and `m_DicSquadron[squadron.m_lSquadronID] = squadron`.

I'm keeping the TryGetValue check rather than switching to a plain indexer set, because the else branches differ. The ship branch also walks `_ListShipInfo`, and I'll leave that loop as it is. The old object in `tempShip` is still available there if it's needed. A test should update an existing ship and an existing squadron, then check that a dictionary lookup returns the new instance. It should also check that unknown keys still go through the else branch.